The game's scripts do not compile: they have using directives for namespaces that nothing in the project declares, such as Slots, Extensions, several Obvobex.AGUI ones and the Pirates ones. Every one of those directives needs to resolve so the game code builds alongside the rest of the project.

This file is only a list of empty namespace declarations. Each one exists so that a using directive elsewhere resolves even when no type in the project lives in that namespace. The game scripts bring in a new batch of directives: Slots, Extensions, Obvobex.AGUI.GUI, Animations, SmallAnimations, Console, VisualEffects, HTML, Slots.Items, Inventory.Wallet, Assets.AGUI.Scripts.AMessages, ACCESS.Message.Events, ACCESS.NetDataRuntimeScript, Pirates.Progress/Level/Maps and UnityEngine.SocialPlatforms. Probably none of them is declared anywhere yet, so each directive raises a namespace-not-found error.

I could strip those directives from every game script instead, but that touches many files for no gain. One grouped block under an "Issue 9: the game" comment matches how the file already works. Declaring a namespace that also exists elsewhere, as UnityEngine.SocialPlatforms may, just merges with it and causes no harm. I still need to confirm that no new namespace also holds a type whose name clashes with one used in the new scripts. The test is a clean build of the whole project with the game scripts included.